In the donut shop, upgrading the coffee machine (and probably the donut pan and hole maker) saves a shorter cook time, but the next game start forgets it and cooks at the default speed again. Players lose what they paid for, so the saved times should be loaded at startup.

SetData.InitValue loads the donut levels (SugarUp, SwirlUp, VanillaUp and the rest) through DonutData.GetValues. It never reads the donut cook times, so DonutData.TimeDonutPan, TimeHole and TimeCoffe stay at whatever they hold in memory. The upgrade flow writes a time under a "Donut"-prefixed key, such as "DonutTimeCoffe", so buying a rank persists the time but nothing reads it back. I will add a DonutData.GetTime helper beside GetValues. It reads PlayerPrefsX with the same "Donut" prefix and defaults to 7 when nothing has been saved yet. InitValue then calls it for "TimeDonut", "TimeHole" and "TimeCoffe". The key names passed in have to match what the upgrade code saves, and I still need to check that for the pan and the hole maker.

GameSetting.CoffeMachineUp becomes a property that reads DonutData.CoffeMachineUp, so the two level values cannot drift apart. The test buys two coffee machine ranks, the second for coins and gems. It then resets TimeCoffe to 7, reruns InitValue, and checks that the time is 3 and the level is 3.